The ramp manager canvas still carries names that do not fit it. Its mouse event handlers are named as if they belonged to the palette manager drawing area, which makes it hard to tell the two controls apart when reading or debugging. The row-offset helper has a terse abbreviated name, and the hit-testing method uses a vague temporary variable for what is really a palette index. I want this class's names to say what they mean and which control they belong to, with no change in behaviour, so the file is easier to maintain alongside the palette manager.

This class is RampManagerDrawingArea. Its constructor subscribes three handlers to DrawingAreaStartDraw, DrawingAreaDraw and DrawingAreaEndDraw, and all three are named PaletteManagerDrawingArea_…. That prefix is the usual "ControlName_EventName" pattern that designer-style wiring produces, so the handlers look like they belong to a different control. Anyone searching for the palette manager's handlers lands here, and anyone reading this file may think it is wired to the wrong object. The fix is to give the handlers the RampManagerDrawingArea_ prefix, in both the method declarations and the subscriptions in the constructor.

The helper RampOY returns the vertical pixel offset of a ramp row. Its doc comment already explains this: it adds up the heights of every row above the ramp, starting with the rampless row -1. "OY" is shorthand, so I want to spell it out as RampOffsetY. It is called from MouseIndexAt, from the selected-colour highlight in the paint code, from the ramp highlight block (twice, once for the ramp being painted and once for the currently selected RampIndex), and at the start of PaintRamp. Every call site needs the new name, otherwise the build fails. That is really the only thing that must change along with the renames. It is a private member, so callers outside the class are unlikely. Still, I will do a project-wide search for RampOY and for the old handler names to check for reflection or other files that reference them.

In MouseIndexAt, the local called tmp holds the computed swatch index. For the rampless row it is built from 256-pixel blocks of 128 entries plus row and column. For ramp rows it is built from offset_y / 16 * RampSwatches + offset_x / 16 after subtracting NAME_WIDTH. In both cases it is set to -1 when it runs past the count. Calling it index matches what the method returns. It shares the declaration with offset_x, so the rename is local and simple.

I could instead leave the handler names alone and only add comments, or rename through an IDE refactor that also touches other files. A plain in-file rename keeps the scope tight. The behaviour is unchanged: the same expressions, the same comparisons (index >= RamplessColors.Count, index >= SpritePalette.RampSize(rampIndex)) and the same early returns.

There are oddities I am not touching here, since this is a naming pass. One is that NAME_WIDTH is reused as an alpha value of 80. Another is that MouseIndex is never cleared, so a later release compares against the last press. The existing comments already describe both. I also keep the handler bodies exactly as they are, including the null SpritePalette check and CancelDrawing in the start handler.

For tests, the point to lock down is that hit-testing and painting behave the same. MouseIndexAt should return the same indices for known points. That includes a rampless row past 256 pixels wide, a click in the name column, and a point beyond the ramp's size that returns -1. The three mouse events should still fire their handlers, so a press, drag and release still selects and moves a colour as before. A clean compile with no leftover references to the old names is the main check.